In GoogleTracker, the three places that post analytics hits store the result of EndGetRequestStream in a local called streamWriter. That value is the raw request stream, not a writer, and it is wrapped by a real StreamWriter named writer right after. The misleading name makes these callbacks harder to read and review. The variable should be renamed so it plainly says what it holds, with no change in behaviour.

Each of the three async callbacks in GoogleTracker calls httpWebRequest.EndGetRequestStream(ar). It stores the returned stream in a variable called streamWriter and then wraps it in a StreamWriter named writer. The writer builds the form body, starting with v=1 and then adding tid from trackingID and cid from userID. Having both streamWriter and writer invites the reading that two writers exist, or that the first is already a StreamWriter. I'm renaming the local to requestStream in all three spots, since that matches what EndGetRequestStream returns.

The three callbacks are near copies of each other, so it is tempting to pull them into one shared helper. I'm leaving that alone, because this is meant to be a rename and nothing more. It doesn't alter control flow, the exitApp() and early-return checks, the using block, or the body text. The name is local to each callback, so it cannot clash with anything else. No other files change, so nothing elsewhere can depend on the old name. No new test is needed because behaviour doesn't change. The existing tracking tests, if there are any, should still pass and still see the same posted body.